The key handling in these menu windows checks raw numeric key codes (4194304 for cancel, 1048576 for confirm) directly in its CanvasEx.GetKeyD calls. A reader cannot tell which key each check means without memorising the values, and if the key mapping ever changes these spots would silently drift. The calls should refer to the cancel and confirm keys by their named meaning, as the canvas defines them, with no change in behaviour: cancel still backs out or closes the window, and OK still picks the focused entry.

Several window-processing branches here, including the growUpAssi_ list when winExeNum_ is 1 and the two-option dialogs driven by FocusPro with a count of 2, call CanvasEx.GetKeyD(this.gc_, …) with the integer literals 4194304 and 1048576. From how they are used, 4194304 is the back/cancel key: it sets growUpAssiFlag_ to 1 and returns true, returns true directly, or resets winExeNum_ to 0. 1048576 is the confirm key: it acts on the entry at winFocus_. The soft label "返回" set just before supports reading the first as cancel.

I plan to replace the literals with Canvas.KEY_CANCEL and Canvas.KEY_OK. I still need to confirm that those constants exist on Canvas and hold exactly 4194304 and 1048576. If the values differ, behaviour changes, so that check comes before anything else. I prefer these shared named constants to a local alias or a private constant in this class, because an alias would copy the mapping and could drift out of sync with it. It is also worth searching the rest of the file for any other GetKeyD or key-test calls that still pass these raw numbers, so the file ends up consistent. The hunks I'm touching cover six sites.

This is a pure rename of values, so nothing in the control flow, focus handling or return values should change. A useful test pushes KEY_CANCEL and KEY_OK through each of these window states and checks the same results as before: the growUpAssiFlag_ is set, winExeNum_ drops back to 0, and the focused entry is chosen on confirm. A simple assertion that the constants equal the old literals would also pin this down.